The four font-style checkbox handlers in the preview section (bold, italic, underline, strikeout) use the local names `iType` and `iNum` for the current font style value and the style flag being toggled. Those names do not say what the values are, which makes the handlers harder to read next to the comment above them that explains the add/subtract arithmetic. Please give these locals names that describe their role, and apply them the same way in all four handlers. The handlers must behave exactly as they do now, and the readability change should carry no risk.

Each of the four handlers first checks whether the label's current style already matches its checkbox. It compares `lblPrev.Font.Bold`, `Italic`, `Underline` or `Strikeout` against `chkBold`, `chkIncl`, `chkUnder` or `chkDelLine`. When they differ, it reads `lblPrev.Font.Style` as an int into `iType` and the relevant `FontStyle` flag into `iNum`. It adds the flag when the box is checked and subtracts it when unchecked. Then it builds a new `Font` from the old one with the resulting style and sets `lblPrev.Tag` to "1". The comment above the bold block explains that, because the equality check fixes the flag's current state, plus and minus act like OR and AND-NOT.

The only problem is naming. `iType` is really the accumulated style bitmask, and `iNum` is the single flag being toggled. The comment speaks in terms of a style and a flag, so `iStyle` and `iFlag` line up with it and with `FontStyle` itself. I am keeping the `i` prefix because the rest of the handlers seem to follow that convention. I'm renaming rather than rewriting the arithmetic as `|` and `& ~`, which the comment itself suggests as the equivalent. The task asks for identical behaviour and a trivially reviewable change, and swapping the operators would also make the comment's explanation partly stale. Pulling the four copies into a shared helper is also tempting, but that is a larger structural change than asked for.

Edge cases don't shift. The guard still ensures the flag's presence is known before adding or subtracting, so no carry or borrow into other bits can occur. The cast back to `FontStyle` is unchanged. These are locals scoped to each handler, so nothing outside the four blocks can reference them. I only need to rename consistently within each block: the declaration, both branches, and the `new Font` call. The bold handler's comment still mentions Italic|Underline and Bold by value rather than by variable name, so it needs no edit.

Since behaviour is meant to be identical, a test (if any exists for this form) should pin down that toggling each checkbox sets and clears exactly its own style bit. It should also check that other bits already present, for example Italic and Underline, survive a Bold toggle, and that `lblPrev.Tag` becomes "1" only when the style actually changed. A compile is the main check that no reference to the old names remains.